The report exports for activities and classes need each school's name. Today they can only get it one school at a time by primary key. We want a way to look up several schools by id in one go, returning each school's id and name, so the reports can label rows by school.

The utility class already has batch lookups keyed by id. HashProcessosENomesAlunos, for example, takes a set of student ids, de-duplicates them, and runs one Dapper query with an IN @ids parameter against Aluno. It then turns the result into a dictionary. There is nothing like it for Escola. The reports that list classes with activities probably need the school name per class, and they hold the IdEscola values of many classes. Querying once per class would be wasteful.

I'll follow the same pattern. I'll take an IEnumerable of school ids, apply Distinct, query Escola once, and key the result by Id. Each row maps into DTOEscola, so Nome is aliased to NomeEscola in the SQL. Duplicate ids in the input cannot break ToDictionary, since the IN query returns each Escola row once; I take Distinct first only to trim the id list. Ids with no matching row are simply absent from the dictionary, and callers have to allow for that. An empty input should still return an empty dictionary. A test should check that a known school id maps to its name and that repeated ids work.